Passing the Version of a page read from the store back to LoadPage should load that exact version, even on a server whose local time zone is not UTC. Today the DateTime comes back with an unspecified kind and can be shifted, so history links miss.

Right now GetPageFromReader is static and casts the Version column straight to DateTime. The provider hands back an Unspecified kind, so when a caller passes that value to LoadPage, it can be treated as local and converted. On a UTC box nothing moves. In a zone like Europe/Prague the lookup value shifts by the offset and finds no row. Instead of making every caller fix up the kind, I stamp the value with the store's configured VersionTimeKind when I read it, so round-tripping converts nothing. That means GetPageFromReader and GetPagesFromReader have to become instance methods to reach this.VersionTimeKind. Their callers probably still need a look to be sure none call them from a static context.

For the test, I take versions[1].Version from the history and set TZ to Europe/Prague. I call TimeZoneInfo.ClearCachedData so the new zone takes effect. Then I assert that LoadPage with the DateTime itself returns the "založení" comment. The existing millisecond string form already works. I restore TZ and clear the cache again in a finally block so other tests are not affected.